Some small spots in the keybind save code are wordier than they need to be. The path for the per-profile keybind file is built from a needless split string literal. CreateConfig stores the bound entry in a local only to return it. The XML builder wraps its single root element in a throwaway list. The code should be simpler to read, and the file location, config entries and saved XML should stay exactly as they are.

GetFileOutput joins the cleaned profile path, a lone "/" and "SurvivorSpecificKeybinds.xml" as three pieces. Merging the last two literals gives the same string, so the folder layout described in the comment ("profiles/abc/SurvivorSpecificKeybinds.xml") is unaffected. CreateConfig binds through SurvivorSpecificKeybindsPlugin.instance.Config.Bind, assigns the result to a local, and returns that local. Returning the Bind call directly changes nothing, since the local has no other use. I'm keeping the method itself rather than inlining Bind at the call sites, because callers go through this helper.

In ToXml the list only ever holds the root XElement before being turned into an array for the XDocument constructor. Passing the element straight to XDocument yields the same document with one root. None of this should change behaviour, so a test should check three things: the saved path still ends in the profile folder plus "/SurvivorSpecificKeybinds.xml", ToXml still produces a SurvivorSpecificKeybinds root, and that output still round-trips through FromXml.